The executable launcher model has a misspelled helper, FindEdghPath, that locates Microsoft Edge. Its accelerator generation also uses the bare number 97 where the letter 'a' is meant. Both make the code harder to read and search. The behaviour should stay exactly as it is.

The constructor registers default executables through AddWithoutException, and one of those calls goes to FindEdghPath, a private method that builds the Edge path. The name is just a typo for "Edge". I'm renaming the method and its single call site together. Because it is private, nothing outside this class should refer to it, though a quick search is cheap to confirm that. The accelerator loop turns an index into base-26 letters by taking temp % 26, dividing temp by 26, and adding 97 to the digit. I'm writing that as digitNumber + 'a' instead. In C#, char plus int is already an int, so the cast to char yields the same character and the generated keys don't change.

This belongs with the wider cleanup in the model. The stock-panel code uses the same scheme with 65, which becomes 'A', so the two places should read the same way. I'm leaving the Acceralator spelling alone because it is a property name used in other places. A test should check that the accelerator strings for a range of indices, for example 0, 25, 26 and beyond, are unchanged.